State machines across the project refer to the framework's machine and state events by several different, mismatched names. Examples are SM_FIRST_BOOT, ON_FIRST_BOOT, INIT and START for first boot. The event names should be consistent everywhere, so that setup code reads the same, compiles against one naming, and stays easy to maintain.

In BossPart_SM.Setup_States, FirstBoot is bound through Drakkar.SM_MACHINE_EVENT.SM_FIRST_BOOT and ExternalUpdate through SM_EXTERNAL_UPDATE. Other machines use other prefixes for what are probably the same events: Game_SM uses ENTER and UPDATE, Puppet_SM uses START and EXTERNAL, WaveSpawner_SM uses ON_FIRST_BOOT, and MainMenu_SM uses INIT. State events are just as mixed, with SM_STATE_ENTER in Breakable_SM and ON_ENTER/ON_UPDATE/ON_EXIT in others. The enum is settling on one unprefixed naming, FIRST_BOOT and EXTERNAL_UPDATE for the machine and ENTER/UPDATE/EXIT for states, so every caller has to move to it.

Here that means only the two Set_Event lines. Register_Msg and the handlers stay as they are. I am renaming the call sites rather than keeping aliases in the enum, because aliases would keep the drift going. The MainMenu_SM comment still says "INIT event" and probably needs a look. There is little to test beyond a clean compile. The one thing worth pinning down is that FirstBoot and ExternalUpdate still fire at the same points as before.